When models are nested more than one level through ordinary Model parents, not just ModelVersion parents, MoveMessageTypesToRootModel stops at the wrong element. The message types end up on an intermediate model. They should be moved to the topmost model in the parent chain.

Today MoveMessageTypesToRootModel climbs from this only while the parent is a ModelVersion. The climb stops as soon as it meets a parent that is a plain Model, so the message types never reach that Model or anything above it. I want the loop to keep going as long as the parent is any Model. That way the topmost model becomes the root, and a model whose parent is not a Model is its own root. I'm probably right that ModelVersion derives from Model, since the old comment calls versions models and the cast to Model follows right after. If so, the widened check still covers version parents. I still need to confirm that inheritance before relying on it.

The loop's end state matters for the cast as well as for which model receives the message types. Every element the loop steps onto is a Model, so the cast of rootModel to Model can no longer be reached by a chain of ModelVersion steps ending on something else. When no climb happens, this itself is still cast. Tests should cover three cases: a version under a model, a model nested under another model two levels deep, and a standalone model. In each case the message types should end up on the expected top model.